The combat-power reward page in the welfare panel is empty. It shows no player combat power, no reward tiers and nothing to claim. It should list each tier's required power and reward, let players claim the tiers they qualify for, and mark claimed tiers. Reward text should read the same as on the other activity pages.

The daily-charge page and the new-server carnival page each build their reward text in a loop of their own. Each writes "name x count" and separates items with a space. The carnival page splits the config string itself. The combat-power page needs the same text for every tier, built from its new AwardGoods config string. Writing a third loop would only spread the copies further. I'll put a single static helper on GoodsManager that takes a List<GoodsData> and returns the joined string. Both existing pages will call it. The carnival page first turns its config string into GoodsData through GetDummyGoodsDataList, which I should check gives the same parse as its old split loop.

The helper has to handle a null list and return an empty string, because the daily-charge code already guarded against a null m_goods. It should also skip null entries without leaving a stray separator. Deciding on the separator by whether the builder is still empty takes care of that. A test should pin the output for null, for an empty list and for a list containing a null, plus the exact "AxN BxM" format.